Entering values in the grids of the Seepage Function and Ground Material dialogs by keyboard does not work as a user expects. In Seepage Function, pressing Return after typing a value should commit it and move on within the grid. It should not trigger the dialog's default Add button. Rows typed with Tab and Return should all be saved to the named function. In Ground Material, typing the general values down the grid with Return should fill each value field and skip the unit and label cells. Users enter these tables from the keyboard, and lost or misplaced values silently corrupt the model.

Both dialogs host a grid inside a form that has a default button. In Seepage Function the grid is a MIDASGridPreComponent beside btnAdd. In Ground Material it is a GMCommonParamGrid, and the Add button is the one captioned IDS_ADD. Return typed into a grid cell probably reaches the form as an accept key first. That would fire Add with a half-edited table rather than commit the cell and move down. Ground Material has a second problem: its general-parameter grid interleaves unit and label cells with the editable value cells. Even where Return does move the current cell, it probably lands on a read-only unit or label cell, so the next typed value goes nowhere or into the wrong place.

The fix belongs in the grids' key handling, not in removing the dialogs' default buttons. Users still want Return to mean Add when focus is elsewhere in the form. The grid should claim Return, and probably Tab as well, while it has focus. It should commit the current edit and advance to the next editable cell. For the Seepage table that means wrapping from the value column to the time column of the next row, adding a row when needed. For the Ground Material grid it means stepping down the value column past any non-editable cells. I still need to check whether other dialogs reuse these grid classes, because they would inherit the new Return behaviour too.

Edge cases include Return on the last row of the Seepage table, which has to produce a fresh row rather than fall through to the dialog. There is also Return on the last value cell in Ground Material, and the uncommitted text in the active cell when Add is finally clicked, which must not be lost.

The tests should drive real keystrokes through the existing Run, TypeThen and PressExpectingMessage helpers. For Seepage, a test types three time/value rows with Tab and Return, presses Add, and expects no message. It then checks through GetSefcKey and GetSefc that aTime is 0, 10, 20 and aValue is 1, 5, 8. For Ground Material, a test selects the elastic model and starts at cell (1, 2). It types 20000, 0.3, 15, 18 and 19.5 each followed by Return, then reads model 1 back. The check is that elasticity, Poisson ratio, thermal coefficient, weight density and saturated density hold those values in that order.